In BaiduStreamReader, the static byte buffer holding the current m3u8 playlist is named `bs`, which tells a reader nothing about what it holds. The field is shared by every instance and touched in several places, so the name should describe it as the reader's contents. Readability is the only goal: behaviour, locking and the public API must not change.

The class keeps one static byte array that stands for the playlist being served. The constructor and Close reset it to an empty array. SetContents fills it with the UTF-8 bytes of the given string under the `oplock` lock. The read method returns an empty array when `fromPos` is at or past the end, and otherwise copies at most `maxReadCount` bytes, clamped to what is left. ContentLength returns its length. All of this goes through a field called `bs`. That is workable, but in a class where the shared, static nature of the buffer is already a trap (the summary warns that constructing a reader or calling Close empties it for all), the field's name should say plainly that it holds the reader's contents.

I will rename it to `contents` everywhere it appears and change nothing else. That keeps the lock scopes, the reset-to-empty behaviour, the end-of-buffer check and the clamping arithmetic exactly as they are. ContentLength reads the field without taking the lock today, and it will still do so after the rename, so this is not the place to change that. The field is private, so other files should be unaffected, though a quick search for reflection or string references to `bs` is worth doing. Existing tests, if any, should pass unchanged. The key case to confirm is the documented clamp: with 10 bytes, `fromPos` 8 and `maxReadCount` 5, the read returns 2 bytes.